The test class holds lines between test methods that have nothing on them except trailing spaces. Editors and diff tools flag these lines, and they show up as noise in reviews. The blank separators should be truly empty so the file passes whitespace checks and reads consistently.

Between the test that asserts "There are no letters to generate" and OnlineForm_MergesTheVariablesOfOneRecord, there is a separator line made only of indentation spaces. The same kind of line sits before Calendar_PutsTheMeetingsOfTheMonthIntoTheirDays. These lines do not change behaviour, but they break a no-trailing-whitespace rule and make other diffs harder to read. I am going to strip them down to empty lines and leave every test body, attribute and assertion exactly as it is.

The alternative would be to reformat the whole file, but that would turn a tiny cleanup into a large, noisy change. Keeping it to these separators makes review trivial. Other files in the same change probably get the same treatment, and they are worth checking for similar lines. No new test is needed. The existing suite should simply still compile and pass unchanged, which confirms the edit is whitespace-only.